In the snapshot code, the CPU share is worked out into a local variable that is used only once, to set cpu. Tidy this away so the calculation assigns cpu directly, as part of the wider clean-up of redundant temporaries, with no change in behaviour.

Today the snapshot code computes CorePercent as 100 times the processor time used since lastProcessorTime, divided by the wall time elapsed since lastSnapshot. It then copies that value into cpu. CorePercent has no other use, so it adds nothing but a name. The comment above already explains the figure (500ms of CPU over 2000ms gives 25%, and a busy multi-core process can go above 100%), so the variable name is not needed for meaning. I assign the expression straight to cpu and leave the arithmetic exactly as it is. The same kind of clean-up is going on in the other files, for example inlining Guid.NewGuid() and tag.Timer.

The edge cases stay as they were. If no wall time has elapsed, the division is by zero in double arithmetic and gives an infinity or NaN, not an exception. That is unchanged. The event that is fired afterwards probably reads cpu, so it still gets the same value. A test only needs to pin down that cpu equals the same ratio as before for a known processor-time delta and a known elapsed time.